The createObject and cast helpers in the Arc wrappers (AECDbDispRepRailingPlanCommon, AECDbDispRepRoof, AECDbDispRepDimGroup and others) cast the owning wrapper to IDisposable before registering it with the current memory transaction. Registration should accept the wrapper as the transaction now expects it. All wrappers should follow one pattern, and ownership behaviour inside and outside a transaction must stay as it is.

Today, when a memory transaction is current, each factory builds two wrappers around the same native pointer. The owning one, created with true, goes to mt.AddObject. The caller gets the non-owning one, created with false. Before the owning wrapper is handed over, it is cast to its concrete type and then up to IDisposable, or to System.IDisposable in the DimGroup files, while in AECSMemberNodeId it is cast straight to System.IDisposable with no concrete cast. The cause of the mismatch is probably the parameter type of AddObject, which no longer matches or no longer needs an IDisposable argument. That cast either fails to compile or steers the call away from the intended overload. I still need to confirm AddObject's current signature. My fix is to drop the IDisposable upcast and pass the concrete wrapper: (AECDbDispRepRailingPlanCommon), (AECDbDispRepRoof), and so on. For AECSMemberNodeId, which had no concrete cast, I pass the helper's result directly. I am not adding a new overload or changing the helper.

The owning and non-owning split stays exactly as it is. Only the argument to AddObject changes, and the else branch is untouched. The same edit is needed in every generated wrapper with this pattern, in both the createObject path and the cast path, or the build stays inconsistent. A test should create each wrapper inside a memory transaction. It should check that the returned wrapper does not own the pointer and that the native object lives until the transaction is disposed. It should also check that creation outside a transaction behaves as before.